The center panel in the game's GUI scene is created with no size, so content anchored to it has no defined area to lay out against. The panel should be built with a 480 by 320 size, so centered UI elements appear where intended.

Right now the scene builder creates ui.panelCenter through B.Add<UIPanel>("PanelCenter", gui) with only a name and a parent. The other elements around it, such as the coin sprite, the effect letter labels and the anchor object, are plain additions and do not depend on a panel size. The center panel is different, because anything positioned relative to it probably needs real dimensions. Leaving it at whatever default B.Add gives means the panel likely has no sensible area.

The helper seems to take optional width and height, so the smallest fix is to pass 480 and 320 in the same call rather than setting size on the component afterwards. I still need to check that this B.Add overload applies the size to a UIPanel the way I expect, and whether any other panel in the scenes should match the same 480×320 area. A test should build the scene and check that panelCenter ends up with those dimensions.